On the Point rank board with the all-time period selected, each row still shows the gain column. It holds whatever value it last had, which is stale and misleading. For all time only the total should show, and the gain column should be hidden, as it already is on the other boards.

In the Point case of the rank item setup, Txt_Increase is always set active. Its text is only filled in when _timeType is Daily, and probably also for Weekly further down. For any other period, which means All, nothing writes to the text. The existing comment says so: the gain text keeps its previous value. A recycled list item can therefore show a daily or weekly gain left over from an earlier row or an earlier period, next to a correct total.

I could write a placeholder such as an empty string or zero when the period is All. The column would still take up space, though, and it would look different from the other boards, which hide it. So I tie its visibility to _timeType != WndRankTimeType.All and rewrite the comment to match. Txt_All stays visible and Txt_Rank stays hidden. Other periods need a look to confirm each one sets the gain text.

A test should switch from Daily to All on the Point board and check that Txt_Increase is inactive. It should then switch back and check that the column reappears with the right value.